When saving curve data or exporting to Excel fails, the error gets an extra ad-hoc log line on top of the normal event-log and error-handling reporting, so one failure shows up in more than one place. Failures should go through the standard reporting path only. An unused leftover percent limit should also go.

In the catch blocks of SaveCurveData and ExportToExcel, the code first calls LogMessage with its own text: the operation name, the target path (strPath, or strDirectory plus strFilename) and ex.Message. It then calls clsEventLog.WriteError and clsErrorHandling.HandleErrors with the same exception. Every other failure path I care about here relies only on that pair, so the LogMessage call is a second, inconsistent report. I will drop it rather than fold its text into the standard calls. WriteError is passed string.Empty as context, so the explicit path text does go away. For most file errors the exception message probably still names the file, which I accept in exchange for one consistent route. Separately, the MAX_PERCENT constant is described as clsGrapher's limit. I need to confirm it has no remaining references in this class before deleting it. The build will catch any I miss.

For a test, I would force a write failure, for example with an unwritable directory, for both the curve save and the Excel export. The test should check that each failure is reported once through the event log and once through HandleErrors, with no extra message.